The navigation's "async" view openers do not actually load anything asynchronously. They open the view on the spot, exactly like the sync variant, which simply forwards to them. Opening a large view therefore stalls the frame, and the two entry points are indistinguishable. The async variants should load the view's prefab in the background and open the view once it is ready. The sync variant should keep opening immediately. After a scene switch, its callback and any queued popups should wait until the views the new scene opened have actually appeared.

Today every `OpenViewAsync` overload, whether generic, hide-type or by name, goes straight to `OpenView` and returns the opened view. `OpenViewSync` just calls `OpenViewAsync`. In `Start`, after `LoadHeldView` and `OnStart`, the pending `mSwitchCallback` runs right away and `ViewSequence.I.Next()` follows. Nothing is really asynchronous, so nothing can go wrong in that ordering yet.

I want the async path to start a `Resources.LoadAsync` for the view's prefab and call `OpenView` from the completion handler. I take the resource path from `ViewPath.GetViewPath(type.Name)` with "Prefabs/" swapped for "UI/". I still need to confirm that this matches what `OpenView` loads, so the later synchronous load hits the already-loaded asset. The view does not exist when the call returns, so the method returns null. `OpenViewSync` must stop forwarding and call `OpenView` itself, otherwise it silently becomes async too. Callers that use the return value of an async open, or expect the view to exist on the next line, break. The settings test that opens the 2144 PC login by hand and types into it at once is one of these, and it should switch to the sync opener. Other call sites still need a look.

The ordering at scene start is the real problem. A scene's `OnStart` may open views asynchronously, and the switch callback or a queued popup from `ViewSequence` would then run before those views exist. That is wrong for popups layered on top, and wrong for callbacks that poke at the views. So I keep a count of views still loading on the controller. `Start` stashes the switch callback instead of calling it, and a single check runs the callback and then `ViewSequence.I.Next()` only when the count is zero. `Start` calls that check once, and each completion calls it after decrementing and opening. Because `OpenView` runs before the check, a view whose own open callback starts another async load bumps the count first, so the wait covers chains too. I considered waiting per call site or exposing a "views ready" event. But the controller already owns the switch callback, so gating it there keeps `SwitchScene` callers unchanged apart from the doc line about when the callback runs.

There are edge cases. The scene can be torn down before a load completes, so the handler checks `this != null` and does nothing if the controller is gone, opening no view. Completions always arrive after the calling code returns, so `Start`'s own check sees a positive count whenever `OnStart` queued loads. Once the stashed callback has run, later async opens still trigger `ViewSequence.I.Next()` when they finish. I should check that calling it again is harmless when nothing is queued. `haveLoading` and `OnStartFinished` keep their current place.

Beyond the controller, the other async call sites, such as list cells and friend result details, now open their targets a frame later. Flows that close one view and open another need rechecking.

Tests should pin a few things. A row of the role list opens the matching role's info view, and after closing it a missing row opens nothing. A search result's detail closes the search views and shows that player's info. The sync opener makes its view usable on the next statement. A scene's switch callback and queued popups run only after its start views are up.